In the installer step that creates the Start Menu shortcut, the variable holding the PowerShell script is named vbsCode, as if it held VBScript. That misleads anyone maintaining the step. The name should say what the string is: a PowerShell command that builds the shortcut. Behaviour must not change.

The shortcut step builds a PowerShell script in a string. The script creates a WScript.Shell COM object, sets the shortcut path, the target Print_Server_Pi5.exe, a description, and the pirata.ico icon when that file exists. It then saves the shortcut, and the string is passed to RunPowerShell. The variable holding this script is called vbsCode. That name probably dates from an earlier VBScript approach, and it now misdescribes the content. A reader could assume a .vbs file or cscript is involved. I'll rename it to shortcutCmd, which names both the purpose and the fact that it is a command.

This is a rename only. The script text, the single-quote escaping with Replace("'", "''"), the conditional icon line, and the call to RunPowerShell all stay exactly as they are. The variable is local to this block, so its declaration and its one use are the only places that change, and nothing else in the project should reference it. There is no new behaviour to test. Building the project and checking that the shortcut is still created with its target, description and icon is enough.